In the traditional match, and in the heart-beat match that plays the same way, the guide's hand never appears on the step balls, even when the player has the guide setting turned on. Learners rely on that hand to see what to tap, so these modes should show it on each step whenever the guide setting is on.

At the start of each round, CTranditionalMatch creates one TranditionalSingleOp per ball in the input sequence. For each op it sets OpStep, Ani and Sound, then calls Prepare and Enable and adds the op to m_RoundOps. Nothing tells the op whether the guide setting is on, so the hand is probably never drawn. The op seems to have a HasGuide property that decides this. Because CHeartBeatMatch is danced through this same class, fixing it here should cover both matches.

I plan to set op.HasGuide from PlayerSetting.GuideRadio right when the op is built, before Prepare. That is probably where the op sets up its visuals, so the value must already be there. I'd rather read the setting each round than cache it once when the match starts. That way a change to the setting takes effect at the next round. I'll also update the class summary to describe the hand. A test should check that the hand is shown on the step balls when the guide setting is on and hidden when it is off.